The search methods in the business logic classes reach `SearchHelper.StringOp` through the `BraveNor.LIMS.Common` namespace, so the DAL business logic still leans on that namespace for one helper. They should get the same pairing behaviour without relying on `BraveNor.LIMS.Common`, and return the same search results as before.

The search method here pairs int and string slots with `BraveNor.LIMS.Common.SearchHelper.StringOp` and hands the results to `GetTrackingProcessTemplateMasterSearch`. The `using BraveNor.LIMS.Common` at the top is there only for that call, and the call is written fully qualified anyway. The task search class has the same pattern. Once `SearchHelper` can be found from inside `BraveNor.LIMS.DAL.BusinessLogic`, probably through that namespace or a parent one, the Common import and the long prefixes are no longer needed. I still need to confirm where the helper now lives so the short name resolves to one type and not to two.

I keep the argument order exactly as it is, because it follows the repository signature and not the order the slots are read, and the comment says so. Only the qualifier changes. The other classes that still name `BraveNor.LIMS.Common.SearchHelper` need the same edit, or they will break if the old type goes away. A test should check that this search, with both slots of a pair set and with both empty, still sends the same arguments to the repository as before.